This file no longer builds against the updated shared utility library: some string helpers it relies on now live in their own namespace, and the transaction helper's signature changed. It should compile again and still fetch stored content and its extension under read-committed isolation.

Today the method passes a row-reading callback to the data-access helper, naming only `isolationLevel: IsolationLevel.ReadCommitted` and leaving the other optional arguments at their defaults. Inside the callback it takes `Content` as a byte array. It takes the extension as the second colon-separated part of `ConverterSource`, the text between its first and second colons. The string helpers this file uses probably now sit in `PrivaVia.Utility.StringExtensions`, so the file needs that import to see them again. The helper's parameters have probably also moved or gained an overload, so the named argument alone no longer picks the intended method.

I will pass the preceding boolean explicitly as `false`, followed by `IsolationLevel.ReadCommitted`. This makes the call resolve to one overload without guessing. I still need to check that `false` matches what that parameter defaulted to before, so behaviour does not shift. Other callers of the same helper probably need the same fix. A test should confirm that the method still returns the stored content and the extension taken from `ConverterSource`.